In the designer, when the grid's navigation bar placement is left empty, the design-time preview shows no bottom navigation bar. At run time the grid puts the bar at the bottom in that case. The preview should show the bar there too, so it matches what users actually get.

The design-time HTML builder appends the bottom navigation row (the first, previous, next and last images in a #d4d0c8 cell spanning ColumnsIncTArea) only when LCase(displayNavBar) is "both" or "bottom". An unset property reaches this code as an empty string, so neither test matches and the preview leaves the bar out. The run-time grid treats empty as bottom, so the designer is the side that is out of step. The smallest fix is to also accept displayNavBar = "" in that one condition and to add a comment saying empty means bottom.

I am not remapping the value earlier or changing how the property defaults, because other code may read it. The top-bar check probably should not fire on empty, but it still needs a look. A Nothing value would compare equal to "" in VB, which is fine. Whitespace-only values are not covered. A test should render the design-time HTML with empty, "bottom", "both" and "top", and check that the bottom nav row appears for the first three and not for "top".